Under Mono, the number boxes in the find criteria, Map Reduce and Profiling dialogs sometimes ignore what the user types. Value keeps the old number while the box shows the new one, so queries run with the wrong limit, skip or slow-operation threshold. They should behave as they do under .NET.

Each of these boxes is a plain System.Windows.Forms.NumericUpDown. That covers filterLimit in this Map Reduce form, _skip and _limit in the find criteria, and _slow in WinProfiling. Under Mono, UpDownBase sets its ChangingText flag when the box is given text. If that text is the same as what is already shown, the flag is never cleared. The user's next edit is then treated as the control's own change, so the typed number never reaches Value. Under .NET the flag is cleared every time, so this does not happen there.

Working around it at each call site would mean reading Text back into Value wherever these boxes are used, which spreads the fix around. I'd rather add one subclass that overrides Text and clears ChangingText after every set. Then I swap it in for each of these fields, including the field type and the constructor call in this form's designer code. A test should set Text to the current value, then change the text as the user would, and check that Value follows it.